In the sound-player reuse test, the local that records how many SoundPlayer objects exist before the next Click is named `all`. It reads like a collection or a LINQ call rather than a count. The name should say what it holds, so the assertion that no new player is created reads clearly.

The test lets the Click players finish after 40 frames and takes `Object.FindObjectsOfType<SoundPlayer>().Length` into a local called `all`. It then plays "Click" with a 0.25 s delay and asserts that the count is unchanged, proving a finished player is reused and not created anew. Nothing is wrong with the behaviour. The problem is only readability: `all` sits next to LINQ calls like `Any` and `Single` and hints at a set of players rather than an integer. I rename it to `playerCount` at both its declaration and its one use in `Assert.Equal`.

I keep it as a local and don't inline the call, because the snapshot has to be taken before `SoundManager.Play` runs. The test's assertions and timing stay as they are. This matches similar naming cleanups elsewhere, such as `fullname` becoming `parts` and `chars` becoming `buffer`.